The reverse pixel reveal starts one row above the top of the texture and can skip the bottom row, so it reads outside the image and can leave row 0 unrevealed. The reveal should cover every row from the top down to row 0, without leaving the texture's bounds.

Right now PixelrReverse sets i to maskedSprite.height and loops while i > 0. The inner loop starts at (int)i, so the first GetPixels call asks for row height, which is one past the last valid row. Whether row 0 is processed depends on how i and jump line up, because the outer loop stops as soon as i reaches 0. The other path that starts a reverse reveal after CreateDummySpriteWithSprite also sets i to height, so it has the same off-by-one.

I will start both paths at height - 1 and change the loop to i >= 0, so row 0 counts as a real row. The last step can then reach below zero, so the inner loop also needs j >= 0. The completion branch sets isCompletKniting and used to set i = 0. Under the new condition, 0 no longer ends the loop, so I set i to -jump instead. The per-step change to i that runs after the break is not in front of me here, and I still need to check how it moves i. The value has to leave i below zero so the reveal does not take another pass after completion. A test should check that every row from height - 1 down to 0 is copied exactly once, for heights that jump divides evenly and for heights it does not.